On the customer master form, the account drop-down stays empty, so a customer cannot be tied to its sub-ledger account. It should list the company's active customer sub-ledger accounts, named in the user's chosen language (Arabic or English). Clearing the form should leave no account selected. This matters because customer postings depend on the sub-ledger account, and the supplier master is getting the same treatment at the same time. The two forms should behave alike.

Right now the form's load routine, past the DesignMode guard, only calls Clear_form. Nothing fills cmb_account, so there is nothing to choose from. Clear_form sets cmb_account.SelectedValue to Nothing, which does no harm on an unbound list. Once the combo is bound to a table, though, assigning Nothing to SelectedValue is not a good way to clear it. I'll set SelectedIndex to -1 so the cleared form shows no account selected.

I'll add a loader that runs before Clear_form, so the clear happens on the bound list. It calls the load_acc_chart_of_account stored procedure with the company and branch ids, acc_type_id 2, acc_kind_master_id 3 and active 1. Kind 3 is the customers' sub-ledger, where suppliers use 2 and cash uses 1. I could have reused a generic account list and filtered it on the client, but the procedure already takes these filters. The supplier form is getting a matching loader, so the two stay parallel. DisplayMember switches between acc_ar_name and acc_name on Selected_Language, and ValueMember is acc_id, so select_customer can probably still set SelectedValue from the stored account id. Errors go into a message box, as elsewhere on the form.

To test: open the form and check that only active kind-3 accounts of the current company appear. Switch the language and check the names switch too. Confirm that a new or cleared form shows no selection. Load a customer with a saved account and check the right one is picked. I still need to look at how select_customer and the save path handle an empty selection.